When an arrow markup is selected, its line end and width can be changed from the dynamic properties toolbar, but its line style cannot: picking a dashed style from the toolbar's line style list does nothing to the arrow. Users expect the same toolbar to set a dashed style, for example "Dashed 2", on an arrow. The change should be undoable and redoable as a separate step alongside the line end and width changes, should mark the document dirty, and should survive a save and reopen as a dashed border with the matching pattern.

Today the existing end-to-end test on the launched app covers the arrow toolbar's line end and width. It draws an arrow, picks Diamond as the line end, and clicks the width stepper's upper half to add 0.5. It then undoes twice, redoes twice, checks that File > Save is enabled, saves, and reopens the PDF to confirm the line end and width. The toolbar also has a LineStyleView with a LineStyleDropdown, but choosing a style there probably never reaches the selected arrow. Either the arrow is not wired to that view, or the selection does not write BorderStyle and BorderPattern and does not record an undo step. I still need to check how the line style control is hooked up for other markups and route the arrow the same way.

I would rather reuse the existing toolbar control than add an arrow-specific style picker. The line end and width already go through the dynamic properties toolbar, so the style should follow the same path and register its own undo action. That way one Edit > Undo reverts only the style. Solid with a null pattern is what the arrow has before the change, so undo must restore a null BorderPattern exactly, not an empty array. The saved annotation must write a dashed border style with its dash array so reading it back gives BorderStyleEnu.Dashed and pattern "3 3" for the "Dashed 2" entry.

Rather than write a separate test, I extend the existing one and rename it to ArrowsLineEndWidthAndDashedStyleSetOnTheToolbar. After the width step, I queue the answer "Dashed 2" and click the single LineStyleView's dropdown. Then I assert the arrow is Dashed with pattern "3 3", joining the floats and treating null as empty. The first undo must give Solid with a null pattern. Two more undos bring back the original line end and width, and three redos reapply all three changes.

The save-and-reopen check then extends to include border style and pattern next to line end and width. That pins the whole round trip: the toolbar applies the style, undo and redo track it, and the PDF writer and reader preserve it.